The dialog centering code in OnLoad carries clutter: a needlessly long reference to the Windows Forms application object and a redundant check that the parent is not the dialog itself. Simplify it while keeping CenterParent dialogs centered exactly as they are today.

Today OnLoad picks a parent in order: this.Owner, then Form.ActiveForm, then the first visible form in Application.OpenForms other than this. If StartPosition is CenterParent and a parent is found, it switches to Manual and centers the dialog over that parent. The condition also checks parent != this, but none of the sources should yield the dialog itself. Owner cannot be the form itself, and the OpenForms query already excludes this. ActiveForm is probably never this dialog during OnLoad, because the dialog is not shown or activated yet. So dropping that guard should not change behavior, though the ActiveForm case is worth a quick look. Application can probably be written unqualified because the file already resolves it to the Windows Forms type. I still need to confirm nothing else named Application is visible in ZaldeZa.Innovator, or the short name could bind to the wrong type.

I'm leaving the centering math and the parent order untouched. A check should confirm that a CenterParent dialog still opens centered over its owner. It should also confirm that with no owner it falls back to the active form, or else to another visible form.